The main form no longer builds: code that updates a level slider and its percent label, the memory-bank key caption and the RX/TX indicator lamps relies on members that no file defines, and so does the check for whether the radio is transmitting. Restore that behaviour so the form compiles again and these displays keep following the radio as before.

The form is split over several partial files. Other parts probably call a level-display helper, a bank-key refresher, an RX/TX lamp refresher and a transmitting check, but none of those files defines them. I'm putting the four next to Dispose at the end of this partial rather than spreading them over the other parts, so they are easy to find as one group. Each display helper returns early if its control is null or disposed, because they can run from radio callbacks after the form has closed. ShowLevel clamps the value to 0–255 before setting TrackBar.Value, which would throw otherwise, and formats the label with LevelPercent. ShowBankKey writes "Bk NN ▾" with two digits in invariant culture when _memBank is 0 or above, otherwise "Bank ▾", and only sets Text when it differs, to avoid repaints.

RadioTransmits is true for mic PTT, for the LAN remote's ExternalPtt, or while Environment.TickCount64 is below _poTxUntil. The power-reading code that sets _poTxUntil about a second ahead probably lives elsewhere and needs a look. ShowRxTx colours the lamps from that one value. The TX red uses VolumeW for green and blue, which is unclear, so I'll check that it stays within 0–255. Tests should pin down the clamp at -1 and 300, the bank caption for -1 and for 5, and that RadioTransmits turns false once _poTxUntil has passed.